The app server address is fixed at build time, so nobody can point the mobile app or its tests at another server, such as a local test server on a random port. The Obnenix sign-in service address also needs to be changeable, for the same reason.

Right now Settings.ApiServerUrl is a const string holding the production address, so anything that builds an HttpClient from it always talks to that host. The new ServerHandler tests need a way to aim the handler at 127.0.0.1 on a free port: first with nothing listening, then with an HttpListener that sends back HTML instead of JSON. The Obnenix handler has a similar need for its sign-in host, which has no setting today. I am turning ApiServerUrl into a static property that reads API_SERVER_URL from the environment and falls back to the current address. I am also adding ObnenixAuthServerUrl in the same way, reading OBNENIX_AUTH_URL.

It has to be a property and not a static readonly field. A field would be read once at type initialisation, so a test that sets the variable after that could not change the address. The property is read each time a handler builds its client. Dropping const breaks any use in attribute arguments or switch cases, so the uses still need a check. The tests should pin down that a client built after setting the variable goes to that address, and that with no variable set the default address is used.